The shared core library has been renamed from BentenCore to AllelioCore, and its logging call is now AllelioLog on the platform utility. This passcode helper still imports the old namespace and calls BentenLog, so it no longer builds against the renamed library. It should compile and behave exactly as before: the same passcode generation, and the same debug and error logging with the same tags and messages, only under the new names.

The passcode helper imports BentenCore and uses a passcode generator, MyMersenneTwister, to produce a hash string from the device uuid and a UTC date. In the current-time path, seconds are rounded to a 15-second step through Util.GetRounded. The other path takes the date and time parts from the caller. Both paths log a "D" line through platformUtil.BentenLog with the inputs, and on any exception they log the exception as "E" and return string.Empty. The core library now lives in the AllelioCore namespace, and the generator is declared there. The platform logging method is called AllelioLog in other views, so the old names probably no longer resolve at all.

This is a mechanical rename. I swap the using directive and the four BentenLog calls for AllelioLog and keep every argument, level letter, tag and message string exactly as it is. I am not adding an alias or a shim for the old name. That would keep two names alive, while the rest of the project is moving in one step. I still need to check that Util and Constants.TAG resolve under the new namespace, and to search for any remaining Benten references in files I haven't touched. A test should pin down that Generate returns the same hex string for fixed inputs as it did before the rename. It should also check that an exception still produces an "E" log entry and an empty result.